The report run form shows its controls under the wrong conditions. The "Update Template" checkbox appears only when no saved template is loaded, which is exactly when there is nothing to update, and it disappears once a template is loaded. The "Run" and "Download as Pdf" buttons appear only when the report is flagged to hide its preview, and vanish for ordinary reports. Users therefore cannot run most reports or update the template they are using. The checkbox should show only when a template is loaded. The two run buttons should show unless the report hides its preview.

In the "Run Report OR Save As Template" section, five fields use data awareness, and all five use DataAwareChangeTypeEnum.DisplayWhenPropertyNameEqualsValue. The UpdateTemplate checkbox is keyed on ReportParameterTemplateID equalling "null". The Run and DownloadAsPdf buttons are keyed on HidePreview equalling true. As a result, each field is visible only in the one state where it should be hidden. The checkbox shows when no template is loaded, and the run buttons show only when the preview is meant to be hidden. The Publish and ExportToExcel buttons are keyed on ShowPublish and ShowExcel. Those are positive flags, so "display when true" is the intended reading, and I leave them alone.

The cause is simply the wrong enum value, so the smallest fix keeps the property names and values and switches those three entries to HideWhenPropertyNameEqualsValue. I could instead try to keep the Display type and flip the value, for example displaying when HidePreview equals false. That would probably break when HidePreview is unset or null, because then nothing matches and the buttons stay hidden. For the template id there is no single value meaning "any id", so "display when not null" cannot be expressed that way at all. Hiding on the one known bad value covers every other state, including unset properties, so the Hide type is the sensible choice.

I keep the values exactly as they are. The checkbox compares against the string "null", and the run buttons compare against a boolean true, while Publish and Excel compare against the string "true". I am not sure how the client side compares these: whether "null" matches an actual null id, and whether bool and string forms are treated alike. That still needs a look. The previous Display rules were evidently matching in those states, though, which suggests the comparison works and only the direction was wrong. Changing the values at the same time would mix two fixes, so I don't.

Nothing else in the form has to move. The quick tip text on the checkbox already describes updating "the existing (and currently loaded) template", which matches the corrected visibility. The save-as-template fieldset and the Publish and Excel buttons are untouched.

A test, or at least a manual check of the rendered form, should pin down four things:
- With no template loaded, the Update Template checkbox is hidden.
- After loading a saved template, the checkbox appears.
- With HidePreview false or unset, Run and Download as Pdf are visible.
- With HidePreview true, both are hidden.

It should also confirm that Publish and Export to Excel still appear only when ShowPublish and ShowExcel are true, so the fix does not spread to the positive flags.